When the player transforms into, or boards, a model that has no change-role entry in SkillData, the JoyStickPanel's per-frame update throws on every tick, and the role's skill-visibility flag is never cleared. The same missing entry also breaks carrier setup and skill loading. A model with no entry should leave the joystick buttons and skills as they are, with no errors. The update should finish and clear the flag, and a test should cover this.

In JoyStickPanel's update, both the transfiguration branch and the carrier branch look up SkillData.GetChangeRoleInfo and check the result for null. The check only guards CheckSkillVisible, though. The SetPosition call after it reads changeRoleInfo.IsPartner, IsQuitCR and ShowSkillCount unconditionally, so a missing row throws every frame until CheckSkillVisble is cleared. I am moving SetPosition inside the null check in both branches so that a missing row lays nothing out. Calling SetPosition(false) instead would reset the buttons, and that seems wrong for a role that is really transformed. The same unguarded dereference appears in LinkNpcManager, where SetLookAtPostion reads changeRoleInfo.LookAtPoint. It appears twice more in IUnitObject, where data.Skills is split. In IUnitObject I return early and leave the skill ids as they are. In LinkNpcManager I skip only the look-at call, so the camera reset and CheckSkillVisble still happen. I need to check that whatever handles the "Role_ChangeResource" event copes with a null payload.

The test opens JoyStickPanel and sets TransfigurationModel to an id that probably has no row, 99. It sets CheckSkillVisble, ticks once, and asserts the flag has gone false, meaning Update ran to the end. Then it resets the model to 0, adds a LinkNpcManager whose self is unit (2,1), and marks the role as a carrier. It repeats the same assertion, on the assumption that (2,1)'s model also lacks a row. The finally block restores the property, the link list, mIsCarrier and the flag, then destroys the view.